The block-kind enum returned by the line analyzer's `_g2203` is referred to in several places through an opaque global alias, `_g2120`, instead of its real name, `InsertionPoint`. That makes the checks for do-while, switch and other block contexts hard to read. All uses should name the enum directly, and the alias should go, with no change in behaviour.

Right now a global using maps `_g2120` to `InsertionPoint`. Callers declare the result of `Copyright_LorriVik_g2121._g2203(line)` as `_g2120` and compare it with `_g2120.DoWhileBlock`, `_g2120.SwitchBlock`, `_g2120.OtherBlock` and `_g2120.Statement`. In this file, one place is the parameter rewrite, where the value goes into `controlStatementType`. The other is the increment/decrement guard, which returns after writing the `IncrementOrDecrementOperatorsOnPropertiesWithinControlStatements` note. Since it is only an alias, swapping in `InsertionPoint` is a pure rename. Every condition, including the mixed `&&`/`||` precedence in that guard, keeps its exact meaning.

I am deleting the alias line rather than leaving it next to the real name. A leftover alias would let new code go on using the opaque name. Deleting it means every remaining use has to be updated, or the build breaks. That includes the `var blockKind` comparisons in `Copyright_LorriVik_g2661` and the `statementInfo` handling in `Copyright_LorriVik_g1426`. I still need to search the project for any other `_g2120` reference. No new test is needed. The existing conversion tests for properties in control statements and for dictionary lookups should keep passing unchanged.